The VWAP Max Reversal system has no constructor, so it never registers its description, plot lines, parameters, enum choices or optimization ranges with the system framework. Its methods read six parameters (mafParamValue(0) through mafParamValue(5)) and draw seven lines, but none of these are declared anywhere. The system should show up with a proper name and description, labeled and colored VWAP band plots, editable parameters with sensible defaults, limits and enum labels, and optimization ranges. This should match how the sibling VWAP systems (Reversal, Pull Back, Pivots Bounce) are being set up, so users can configure and optimize it.

CSystemVWAPMaxReversal inherits CSystemBase and overrides methods such as WarmupPeriod, which returns CInt(mafParamValue(3)). It does nothing to populate mafParamValue or manLineColor through the base class's Initialize* calls. As a result, the framework probably has no parameter count, defaults or labels for this system. The methods would then read values that were never set up, and the plot lines would have no colors or labels. The fix is a Public Sub New that does the registration, following the same pattern I'm using for CSystemVWAPReversal and CSystemVWAPPullBack.

The parameter order has to match what the methods read. Index 0 is the Boundary enum (Daily, Weekly, Monthly, Quarterly, values 1–4). Index 1 is Boundary Periods. Index 2 is the Band Method enum with the three VWAP-Close choices. Index 3 is Deviation Periods, which WarmupPeriod returns, so its minimum of 2 and default of 20 keep the warm-up sensible. Index 4 is Deviation Factor as a float in steps of 0.5. Index 5 is the Plot Bands boolean. This is the Reversal layout without its "Band" selector, because Max Reversal always trades the outermost band. The Pull Back layout doesn't fit either, since it has no WAP Periods parameter here. Sharing defaults, minimums and maximums with the siblings keeps the systems consistent when users compare them.

There are seven plots: VWAP in blue, three lower bands in green and three upper bands in red, in the order the drawing code reads manLineColor. I need to check that order against the plotting code. The style array is left at default values and every width is 1. The enum arrays are sized for all six parameters, but only slots 0 and 2 are filled. The other slots stay Nothing or 0, the same as the siblings, and I'm assuming InitializeParameterDisplaySettings accepts that, as it does for them. abIncludeInOptimization stays all False, so nothing is optimized by default. The class is an oscillator, like Reversal, because both are mean-reversion systems. The description states the entry rule: go long when the close crosses back above the outermost lower band, and short at the outermost upper band.

A test should construct the system and check five things: six parameters with the expected labels and types, the defaults (including 20 for Deviation Periods, so WarmupPeriod returns 20), seven plot labels with the right colors, enum labels for indices 0 and 2, and min, max and increment arrays of the same length as the parameter list.